In the daily reward claim coroutine, a local variable is named `Camera`. That shadows Unity's `Camera` type and makes the code confusing to read and maintain. The variable should get a clear, conventional name. Behaviour must stay exactly the same: the camera lookup, the null bail-out and the reward granting.

The coroutine in DailyRewardPage hides `btn_ok` and waits briefly. It then looks up "Main Camera" with GameObject.Find and stores the result in a local called `Camera`. If that is null it yields once and breaks before anything is granted. Otherwise it fetches the PlayScene component and marks `DailylReward_Status[currentDay]`. Naming a local `Camera` shadows UnityEngine.Camera, so any later use of the type inside this method would resolve to the GameObject. It also breaks the lower-camel convention the rest of the method uses, such as `ps`. I'm renaming it to `mainCamera`, which says what it holds without clashing. The same kind of cleanup is happening in DailyQuestProBase, where `tr`, `i1`, `count` and `soloIsSet` get descriptive names.

This is a pure rename with three uses: the assignment, the null check and GetComponent<PlayScene>. The lookup string "Main Camera" stays as it is. Nothing else in the method changes. There is no logic to test. The existing behaviour to confirm is that a missing camera still ends the coroutine before `DailylReward_Status` is set, and that a normal claim still marks the day.